Some names in the battle code read wrongly. The rank method for speed-up pickups is spelled "JaiSuDai" where every other name in the code uses "JiaSuDai". OnGameTryWin's parameter is called "time" but holds a number of laps. Rename both, with no change in behaviour, so the code is easier to search and read.

OnUpdataRankJaiSuDai updates _RankDic for an orderid when a speed-up item is added, and the add method nearby calls it right after OnUpdateGameJiaSuDai. The transposed "Jai" means a search for "JiaSuDai" misses it. OnGameTryWin returns true early in the ChuangGuan and PiPei patterns. Otherwise it adds its argument to _GameRunQuan and compares the total to txt_wujinmap_quan (default 3). That argument is a lap count, so "time" is misleading, and I'll call it "laps".

The method is public, so I still need to search the whole project for any other caller of OnUpdataRankJaiSuDai and rename each one, or the build breaks. Renaming the parameter only affects callers that pass it by name, so I'll check for `time:` uses as well. The rest of this pass makes similar naming cleanups in other classes and leaves logic alone. A test only needs to confirm the build succeeds and that lap counting and rank updates behave as before.